In the gumball overlay drawing handler, the local variable called `index` is not an index at all. It holds the world-space length of 20 screen pixels, and both the pick tolerance and the arrow tip position are derived from it. The misleading name makes the drawing code hard to follow and easy to misuse. It should have a name that says what it holds, with no change in behaviour.

In ConduitEventHandlerDrawOverlay, `index` starts at 1.0. When GetWorldToScreenScale succeeds at the curve start and pixel_size exceeds SqrtEpsilon, it becomes 20.0 / pixel_size, which is the world length that 20 pixels cover. PICKLENGTH is then set to 0.65 times that value. Further down, the arrow tip puntP2 is placed at PointAtLength(index * distanceP), with distanceP set to 4. The comments already describe the value as the world length of 20 pixels, so the name is the only thing that contradicts them. I rename the variable to `twentyPixels` and update the two comments that mention it.

This is a pure rename. The fallback of 1.0 and the 0.65 and 4 multipliers stay as they are, so PICKLENGTH and the tip position come out identical. I considered renaming to something unit-based, such as a world-per-pixel scale, but that would change what the value means and force a rewrite of the arithmetic, so I don't. The variable is local, so nothing outside this method needs to change. Other handlers that use PICKLENGTH are unaffected. A test is hardly needed. At most it would confirm that at 4 pixels per unit PICKLENGTH is still 3.25 and the tip still sits 20 units along the curve.